Several lookups in the purchasing data layer still throw NotImplementedException: reading a charge, a pay term, a purchaser or a ship-via by ID or by code, and listing the GL accounts. Any screen or import that resolves one of these codes, or fills a GL account picker, fails at once. They should work like the other record lookups. Mode 0 looks up by ID and any other mode by code. Inactive rows are included only on request. A miss returns an empty record with ID 0, and a missing connection falls back to the session's own. The GL list should return its columns in a fixed order.

Right now GetCharge, GetPayTerm, GetPurchaser and GetShipVia only throw NotImplementedException, and so does GLAccountList. The code that calls them already passes a key, a mode and an inactive flag, and sometimes a connection. So the contract is set, and only the bodies are missing. The other lookups in this class follow the same pattern: mode 0 means look up by ID, anything else means look up by code. A record whose ID is 0 stands for "not found". I'll keep to that.

The four record lookups differ only in the table, the column list and the record type they fill. I'll write one private Find that takes a base SELECT and adds the WHERE clause. The clause compares [ID] or [Code] to @Key, then adds "(@Inactive = 1 OR [Inactive] = 0)". The inactive flag goes in as a parameter rather than as two different SQL strings. Find returns the first row or null. Each getter then maps that row, or returns a fresh record on null. I could use the new table-object base class, since it can load by ID. But it fills whole DataSets for editing, and it has no way to look up by code or to filter out inactive rows, so it is the wrong fit for single-record reads.

On connections: cn is sometimes left null, because GetPayTerm and GetPurchaser default it. When it is null I'll build one from owner.session.ConnectionString. SqlDataAdapter.Fill opens a closed connection and closes it again, and it leaves an already-open one as it is. That keeps things correct whether or not the caller is inside an open connection. One gap remains. A SqlCommand built on the caller's connection gets no transaction. If a caller passes a connection that has an open transaction, the query will fail. I need to check whether any caller does that. Building the session connection inline means it is not disposed, but Fill closes it, so the pool gets it back.

Edge cases. For mode 0 I convert the key with Convert.ToInt32, so a code passed by mistake with mode 0 throws, and does not match nothing quietly. For the other modes I use Convert.ToString. The charge table keeps its name in [Description], so I alias it to Name, and TaxGroupID maps to TaxID. The direct casts assume ID, Code, Name and TaxGroupID are never NULL. A DBNull in any of them would throw an InvalidCastException. I still need to check the schema for that, Code and TaxGroupID most of all.

GLAccountList reads POE_Accounting. Its summary says the columns are read by position, so the order must be exactly ID, AccountType, SubType, AccountNo, Description. DepartmentID is aliased to SubType, and 0 means the account is for all departments. Rows are ordered by AccountType and then DepartmentID, so the all-departments row comes first within each type. It falls back to the session connection the same way the lookups do.

Tests should cover these cases. A lookup by ID and a lookup by code both return the right fields, including a charge's Description arriving as Name. An inactive row is skipped when inactive is false and returned when it is true. A key that doesn't exist gives ID 0 and no exception. A null connection still works, and so does an open connection passed in. For GLAccountList, the tests should check the column order and names and the ordering by AccountType then DepartmentID.